The builder's acceptance test only checks that Welrolor_SizableBuilder opens an editor with a default preset and that Cancel ends the session. Nothing exercises what users actually do with the builder. They pick a sweep profile, add a second sweep, pick the array objects and set their spacing, commit the sizable under a name to the custom asset library, then find it there and build it along several curves. A regression anywhere in that chain would go unnoticed. The test should cover the whole round trip and check the baked geometry, and tests must never touch the user's real asset store.

Today the A3 test imports guides.obj, clears Runtime.ActiveSizablePreset and runs the builder. It checks that a session is active with a guide curve, a popup and a preset holding one sweep and one array. It then clicks Cancel and checks that the session is gone, the popup is closed and the document still holds its two objects. That proves the editor opens and closes. It proves nothing about picking, saving or building, which is where the builder earns its keep. I want to turn A3 into the full workflow rather than add a separate test, because the open-and-cancel part is a prefix of the longer path anyway.

The setup needs some care. The import also brings in profile.obj to use as the sweep profile. Imports give only meshes, so I add the array object in code: a 0.2 by 0.2 by 1 extruded post near -8,0,0, which I can pick by point later. Another test may have left the asset library open, so I close every window in HeadlessWindows.Shown first. The builder reaches its lists through Welrolor_SizableBuilder.Instance, which is the instance made last. LoadTests makes one more of every command, so Instance would point at the wrong object. I read Rhino's private static registered dictionary by reflection and set Instance back to the command the host will run. It is ugly but confined to the test. Changing how the command finds itself is a larger question than this test should settle.

The array spacing lives behind a right-click menu and a text editor that take keys the host's @key does not send. So I set Spacing.MaxValue to 2000 and then CurrentValue to 1000 directly, range before value, as the UI would. Everything else goes through the host as clicks and picks: Replace Sweep Profile at -5,0,0, Add Sweep, select Array 1, Edit Array Objects at -8,0,0. After that there should be two sweeps, and the array's brep should top out at z = 1.

For saving, I type a name unique to this run, "Rail" plus part of a GUID, because the library may already hold sizables from earlier runs. Save should report that the sizable was saved to the custom asset library, end the session, and leave four objects in the document. That is probably the two guides plus the profile and the post. The build step opens Custom Assets, searches for the name, clicks the first grid cell and builds on #0 and #1. It should report a bake on 2 curves.

The geometry checks need tolerances, not exact values. For each guide I inflate its bounding box and collect the objects that lie inside it. The Sweeps layer should hold two boxes, each spanning nearly the guide's X extent (within 0.5), and one of them should rise above 0.45. The Arrays layer should hold about one post per metre, bounded by the guide's length plus or minus one. Each post should be 1 tall, with its centre projected to z = 0 within 0.05 of the guide. Those bounds leave room for end effects without letting a wrong spacing or a floating post slip through.

The custom assets and sizable templates are stored in the user's config folder and read at use. So the test host has to point XDG_CONFIG_HOME at a temporary folder before the plug-in starts. Otherwise the tests would write into a real user's library, and leftovers from one run could confuse the search in another.